The test fixture creates its Website, Template and Publish folders by hard-coding those names under the test folder. The fixture can therefore drift from the folders the application actually resolves from the configuration file. Tests should set up exactly the folders the application expects.

Right now the fixture creates the test directory and gets the configuration file path through ApplicationUtil.ConfigurationFile. It creates the configuration file with ApplicationUtil.CreateConfigurationFile. Then it loops over the literal names "Website", "Template" and "Publish" and calls Directory.CreateDirectory on each one under Folder.LocalPath. That means the fixture quietly assumes where the application puts those folders. If the default configuration ever puts them somewhere else, tests would write files into folders the application never reads.

ApplicationUtil already exposes WebsiteFolder, TemplateFolder and PublishFolder, each taking the configuration file, plus a CreateFolder helper. Calling those keeps a single source of truth for the layout. This depends on the configuration file being written before the folder lookups, which the order of the setup code already ensures. I should still check that the folder lookups return paths CreateFolder accepts. I should also check that CreateFolder creates intermediate directories the way Directory.CreateDirectory did. No other file needs to change. Existing tests that write through Write should keep passing, which confirms the folders land where the application looks.